The edge-following placement routine holds the building's profile in a local variable named `Pro`. The name is capitalised like a type or property and says nothing about what it holds, so readers slow down on every line that uses it. Other files in the project are getting the same cleanup of opaque abbreviations. I want this local to have a clear, conventional name that matches those files. Placement behaviour must not change: the same rejections, the same transforms, the same offsets and the same trimming of the remaining edge.

The method takes a line and a volume and first stores `line.From`, `line.To`, and `volume.Profile` in locals. The profile local is called `Pro`. It is then read in two branches. In the steep-edge branch, which applies when the absolute slope exceeds `Math.Tan(maxRotation)`, the method does four things with it. It rejects the edge if `line.Length` is smaller than the projected `newY * Pro.Depth`. It places the building at `fromPoint + xDirection * Pro.Depth / 2`. It derives `dx` from `newX * Pro.Length`, and it computes the used run `temp` from `Pro.Depth + heightSet * 1.2`. In the flatter branch it rejects the edge when `line.Length < Pro.Length`, places the building at half the length, sets `offsetDist = Pro.Depth + heightSet`, and shortens the line by `Pro.Length + 18` when there is room.

Nothing is functionally wrong. The problem is readability. `Pro` is PascalCase, so it looks like a member or a type rather than a local, and it is a truncated word. The sibling files are being tidied the same way, with `lisg`/`risg` becoming interface-segment names, `hd`/`qgf1` becoming spacing names, and `ns`/`ss` becoming redline names. So the natural choice here is `profile`, the camelCase form of the property it caches.

I considered dropping the local and reading `volume.Profile` at each use. I won't do that. The method calls `volume.BuildingTransform(...)` between uses, and I can't be sure from here whether that transform replaces or mutates the profile object. Today every read after the transform goes through the reference captured before it. If `Profile` is a reference type, keeping the local keeps that exact behaviour. If it is a value type, the copy also stays the same. A plain rename is the only option that is certainly behaviour-preserving, and I'll leave the question of re-reading the profile for another time.

The rename has to cover every read in both branches so no stale `Pro` is left behind: the depth projection check, both plane origins, `dx`, `temp`, the `< profile.Length` rejection, `offsetDist`, the `> profile.Length + 18` test and the line shortening. The name `profile` must not collide with anything else in scope. I believe it doesn't, but the compiler will confirm it. The `heightSet` expressions, the constants 13, 18, 27, 30 and 1.2, and the comments stay as they are. The mixed-language comments are out of scope.

Because this is a pure rename, a test should pin down that outcomes are unchanged, not assert anything new. I'd set up a steep edge shorter than the projected depth and check that it returns false. I'd set up a steep edge long enough and check the transformed plane origin and that `offsetDist` equals `dx + 13`. For a flat edge shorter than the profile length, it should return false. For a flat edge longer than length + 18, `offsetDist` should equal depth plus `heightSet`, and the returned line should start at `fromPoint + xDirection * (length + 18)`. Running these before and after the rename and comparing the results is enough to confirm nothing moved.